In the single-touch began handler, the return flag is named `bMissed`, but it becomes true exactly when an item is hit and picked up for dragging. Anyone reading the method would assume the opposite. The name should say what the value means, and behaviour should stay the same.

HandleSingleTouchBegan starts its local flag as false and sets it to true only inside the branch that assigns itemBeingDragged and calls MoveToFront. The method then returns that flag, and per the existing comment a true return claims the touch so Moved and Ended come back here. So the value actually means "an item was hit", while its name, bMissed, says the reverse. That invites a wrong fix later, such as someone "correcting" the return by negating it.

The right fix is to rename the local, not to invert the logic, because the current semantics are correct. Only a hit sets itemBeingDragged, and Moved depends on that. I'll call it bHitItem. The loop still does not stop at the first hit, so the returned value stays the same. The flag is local, so no callers change. A test can pin this down: a touch over an item returns true and sets itemBeingDragged, and a touch over empty space returns false.